When the lander is destroyed while the chase camera is active, a later game-state change, such as returning to Title, makes the camera's handler fail. The other listeners may then never get the event. Any state change should reach every listener even with no lander present, and the camera should simply have no target.

PlayerThirdPersonCamera reacts to a game-state change. In the non-end-game branch it sets target to TypedObjectTracking<Lander>.Instances[0].gameObject, and the comment says this assumes at least one tracked Lander exists. Once the lander is destroyed, that list is probably empty, so indexing it throws inside the event handler. Because the handler runs while EventGameStateChanged is being raised, the throw probably stops the remaining listeners from being notified. That is the real harm, more than the camera itself misbehaving.

I will guard the lookup with a count check and fall back to a null target. I expect LateUpdate to pick up a lander later, but I still need to confirm it tolerates a null target. Catching the exception at the dispatch site would hide the bug instead of fixing it. The test builds the scene, waits for FirstTimeStartup, destroys the lander and steps the engine. It then subscribes a listener, changes to Title, and asserts that the listener saw exactly Title and that the camera's target is null.